RigidbodyFixer is hard to read. AdvanceValue uses a meaningless local name and a double-negated ternary, and Update uses an explicit bool cast on the rigidbody. Clean it up so the clamping intent is obvious at a glance, without changing how drag and angular drag decay back to their Awake values.

AdvanceValue moves x by dXdT times Time.deltaTime and clamps the result so it never goes below xMin. The local is called num, and the return is written as "not (num < xMin)" choosing between num and xMin, which makes a simple floor clamp look strange. I want a descriptive name, next, and a direct ternary: xMin when next is below it, otherwise next. When next equals xMin, both forms return the same value, so nothing changes at the boundary. I could use Mathf.Max instead, but keeping the ternary matches the existing comment about never dropping below the Awake value.

In Update, the (bool) cast on _rigidbody is redundant. Unity's implicit bool conversion on Object already handles destroyed objects, so a plain truth test behaves the same. The same renaming pass probably applies to similar spots in Settings. A test should confirm that drag decreases at 2 units per second and stops at the original value.